The code that builds the sample tree items makes a needless alias of each new node and adds its children through that alias. In the first loop a comment is needed just to explain where those children end up. Children should be added to the node directly so the population code says plainly what it does.

In both loops I create a TreeViewItem called test, set its Header, then assign it to a local temp and add three child items through temp.Children before adding test to items or items2. Since TreeViewItem is a reference type, temp and test are the same object, so the tree comes out right. The alias only makes a reader stop and check that, which is why the first loop has a comment explaining it. The second loop has the same alias with no comment, so it is just as confusing.

I'll drop temp in both loops and call test.Children.Add directly, and delete the explanatory comment with it. Header text, child count and the order of insertion into items and items2 stay the same, so what the tree shows should not change. A quick check that each root still has its three children with the same headers is enough.